The helper layer in Module1 is hard to follow because many of its small wrappers have meaningless three-letter names. Call sites say bry, brx, brw, brh, cop, cng, clm, boz, bov and bys, which tell a reader nothing about what they do. The combo-box helpers, the array allocate and free pair, the FIFO helpers and the window setter for the port-borrow object should carry names that state their purpose. Every call site in the project should use the new names, and behaviour must not change. The point is to make the port-handling code reviewable.

Right now the combo-box helpers cvy and cvz, the baud dialog handler bxe, the device-broadcast builder and the CPortUsbBase helpers cdd and cde all call wrappers whose names give no hint of their meaning. Their usage suggests what they do. bry returns a count that is checked against -1 and used as a loop bound. brx returns the per-item value that is compared with value. brw sets the selection and is called with -1 to clear it. brh returns the current index, and bxe guards that index with num >= 0. cop copies item text into a CStringW. In the broadcast builder, cng allocates a byte buffer and clm frees it. cdd calls boz to empty the structure at offset 180, and cde calls bov on the same structure to get a count. These are the combo-box, array and FIFO primitives, with opaque names.

The fix is to give each of the typed helpers a name built as a prefix plus a method name, so that the owning type can be seen in the name. That gives CComboBox_GetCount, CComboBox_GetItemData, CComboBox_SetCurSel, CComboBox_GetCurSel, CComboBox_GetLBText, NewArray, DeleteArray, CFifo_Clear and CFifo_GetCount. bys writes the window handle at offset 40 and fills in the three message ids, so it becomes CInterProcCommPortBorrow_SetWindow. I keep these as free static functions with the this-pointer first. The code is written that way throughout, and turning them into instance methods would mean changing the pointer-cast struct layout, which is far beyond a rename.

I am not renaming the callers such as cvy, cvz, bxe, cdd and cde in this pass. I am also leaving byf, caa and bxc alone. Their purpose is less clear, and renaming only what I can justify keeps the change reviewable. There is one oddity: cdd and cde cast the field at offset 180 to _dev_info_data* and then pass it to the FIFO helpers. I keep the cast exactly as it is and rename only the called function. Changing the type belongs in a separate step.

Because this is a pure rename, the arguments, casts and offsets stay exactly as they are. The -1 check, the loop bounds, the memcpy length, the allocation of num + 1 bytes and the free of the same pointer are all unchanged. The definitions of the renamed helpers have to be renamed too, and bys is defined in this file. The others probably live elsewhere in Module1's partial files, and I still need to find them. Any C# method with the same target name and parameter types would collide, so I'll check there isn't one.

Other files call these helpers. CInterProcCommPortBorrow_SetWindow is called from the window-setting routine at port offset 76. DeleteArray is used in InitHashTable. Those callers need updating in the same change. The same naming pass also covers bim → GetPortList, bjg → CPortMan_HandleDeviceChange, bjq → CPortMan_ApplyTimeouts, the FakeBaudMap helpers and cks → CSimpleStringW_GetString. I'll search the whole project for each old identifier so that nothing keeps a stale reference, and the build will confirm that.

A test should show that the behaviour is identical. cvy should select the index whose item data matches, or return the result of setting -1 when no item matches. cvz should return the data of the current selection. bxe should copy the text only when the selection index is non-negative. cde should report the FIFO count, and after cdd that count should be zero.